The progress bar control draws its fill wrong whenever the range does not start at 0 or run to 100. One layout path scales Value by the range but never subtracts Min. The style-based render path treats Value as a percentage and ignores Min and Max entirely. A bar with range 50 to 150 and value 100 should be half full, but it is not. Both places should fill according to where Value sits between Min and Max, so bars with custom ranges look right.

The width calculation after GetFullTransform takes innerBounds.GetWidth() times Value divided by (Max - Min). That only matches the intended fraction when Min is 0. The render path has two branches, depending on whether StyleResource.FillPadding is null. Both multiply the available width, Width or fillWidth, by Value / 100. That is a hardcoded percentage that ignores the range entirely. So the two paths can disagree with each other, and both are wrong for a non-zero Min, while the render path is also wrong for a Max other than 100.

The fix is to use one formula everywhere: (Value - Min) / (Max - Min), times the relevant width. I am not rewriting the padding logic. Padding still shrinks the fill rectangle on all four sides first, and only the fraction changes. I'm also updating the comments, which currently describe the old behaviour as if it were intended. The Value / 100 branch works on float division, given that it yields fractions, and the new expression should keep that. Whether Min and Max are floats there still needs a look, so I don't slip into integer division.

Edge cases: Max equal to Min still divides by zero. The existing comment in the width calculation already calls this out, and this change doesn't guard against it. Values outside the range will give negative or over-wide fills, because nothing here clamps them. Whether Value is clamped elsewhere is worth checking. Tests should cover a 0 to 100 range, where 50 gives half width and 25 on 200 gives 50 as before. They should also cover an offset range such as 50 to 150 with value 100, which gives half width. Both the padded and unpadded render branches should produce the same fraction as the layout width.